The clash screenshot code needs to fetch the current visual operations while passing an arch-texture bypass setting, and it should not have to spell out the isolation and selection flags when the defaults fit. Today the function requires both booleans and accepts no bypass setting, so that call does not fit.

Right now `GetCurrentVisualOperations` takes a cancellation token plus two required booleans, `removeIsolation` and `removeSelection`. It reads `SceneBuilder.Instance?.TreeModel`. Per its doc comment, a missing tree model comes back as success with null operations. The clash screenshot call wants to pass an arch-texture bypass setting, and this method has no such parameter. The isolation and selection flags are mandatory, so every caller has to repeat them even when both are false.

I'll give `removeIsolation` and `removeSelection` a default of false and add a trailing `bypassArchtextureCheck` parameter that also defaults to false. Existing positional callers then keep compiling and behave exactly as before. Nothing in this method does an arch-texture check, so the new flag has no effect here, and I'll say so in the doc comment so nobody expects behaviour from it. I still need to look at the clash screenshot caller and check the argument order there.

A test should pin down that calling with only the token matches calling with both flags explicitly false. It should also check that passing the bypass flag gives the same operations either way, and that a null tree model still returns null operations with no error.